The raw master-data row classes for weapon equipment and for items declare every numeric column as a 64-bit long. The entity classes and game logic built from these rows, such as item use flags and rarity checks, treat the values as smaller integers. That leaves narrowing casts and mismatched types everywhere the raw rows are consumed. The raw rows for equipment_weapon_mast and item_mast should declare numeric columns at the width the data actually uses. Then loading the master data and copying it into entities stays consistent and needs no casting.

Right now equipment_weapon_mast_raw and item_mast_raw hold every numeric column as long. That covers validity, the pheno1 through pheno14 values, initialBuildup, the six initial skill level slots, skill categories and ranks for slots 2 to 6, rarity, buildup limits and values, evolution counts and costs, and point. On item_mast_raw it covers category, referenceBookNo, max, unit, rare, sell, useBattle, baggageMax and the two gold prices. The string identifiers are fine as they are. Only the numeric widths are a problem.

The need comes from the consuming side. entityItem.useBattle is read as a set of flags. dbItem gains a [System.Flags] enum eItemUseMode with BATTLE, MAP and RESURECT_ALL bits. Testing those bits against a long field forces casts, and so does any other place where a long raw value gets assigned into an int or byte entity field. The fix is to give each raw field the width its entity counterpart and its data need. Most numeric columns become int. On the weapon row, rare, buildupLimit, buildupKind and evolutionCnt become byte, because they are small bounded counts or enum-like kinds. On item_mast_raw, rare becomes int. I keep the per-table choice rather than forcing one scheme on both, because the row type should match how each table's values are used downstream.

I could instead keep long in the raw rows and cast at each use site. That scatters conversions and hides overflow at each site. Narrowing the declarations in one place makes the contract explicit. The numbered pheno and skill slots stay as separate columns, as their summary comments say, and I don't turn them into arrays. Slot 1 still has only an initial skill, with no category or rank.

For edge cases, the byte fields cannot hold negative values or anything above 255. Any weapon row with a negative or larger rare, buildupLimit, buildupKind or evolutionCnt would then fail to load or wrap. I need to check the master data to confirm those columns stay in range. Int fields cap at about 2.1 billion. Gold prices and evolutionGold should fit, but that's worth checking too. The deserializer that fills these rows probably maps by field type. If it reads a 64-bit number and assigns it by reflection, the new types may need an explicit conversion there, so that loader needs a look.

Other code that reads these raw fields likely also changes, such as the dbItem loader copying into entityItem and the weapon equipment loader. Any arithmetic that relied on long results should be checked. A test should load a sample row for each table and assert each field's value and type. It should check that useBattle combinations decode correctly through eItemUseMode. It should also check that boundary values for the byte fields round-trip intact.